On the minutes screen, Export HTML and Export RTF write a file and then stop. The user is never shown a share sheet, and the file sits in the export cache, where it is deleted at the next start, so the export is effectively lost. Export Word and Export PDF already offer to share. HTML and RTF exports should be shared the same way so the user can actually keep the file.

Today OnExportHtmlClicked and OnExportRtfClicked get the editor HTML and await _vm.ExportHtmlAsync or _vm.ExportRtfAsync, and then do nothing further. The Word and PDF paths go through MinutesViewModel.ShareExportAsync. That method shares the file and always deletes it afterwards, and it throws on a missing file. It is private, so the page can't reach it. I'll make it internal and have both handlers call it with the path the export returns, skipping the share when that result is null. The titles will be "Export meeting minutes HTML" and "Export meeting minutes RTF". I'm not moving the sharing into ExportHtmlAsync/ExportRtfAsync, because those probably have other callers or tests that expect a path back without a share happening.

The test extends the existing revisions test in ScreensTests. It invokes both non-public handlers on the dispatcher by reflection. Then it waits until the "Shared" folder next to FileSystem.CacheDirectory holds exactly two non-empty Minutes_* files. Last, it checks that the .html keeps "<b>approved</b>" and the .rtf contains "roof". That pins down that both exports reach the share step with real content. It relies on the test host's share implementation copying files into that folder, which I should confirm still holds.